The runtime Fish Warehouse has no loading dock, so delivery vans have nowhere to park and deliveries cannot be routed to it the way they are for native properties. Give the warehouse a dock on its street frontage, east of where the player arrives.

Right now RuntimePropertyDefinition for the Fish Warehouse carries only the property code and the local NPC spawn point at (-12, 0, 0.5). The host spawns the property, attaches employee infrastructure and lighting, and marks it owned. Nothing describes or creates a dock, so the property has none.

I want the dock's placement to be data on the definition, not literals inside the host. So I'm adding a dock definition with a name, a centre, a size and a yaw, and filling it in for the warehouse: "OC_FishWarehouse_Dock" at 6 by 10, sized 4 by 6, with yaw 0. The host then needs to build a GameObject under the property at that local position, add a LoadingDock, set its ParentProperty and add it to property.LoadingDocks. When the property unloads, the dock has to come out of LoadingDocks and be destroyed, or a stale reference will outlive the property. A test should pin down the warehouse's dock values and check that a spawn-then-unload cycle leaves no dock registered on the property.